The regression tests for the Beidou protocol fixes each carry a comment opening with "Item 1:", "Item 2:" and so on, up to "Item 8:". The numbers point to a list that exists nowhere in the repository. A reader can't look them up, and they will go stale or mislead once the tests are reordered or new ones are added. The comments should say what each test checks in terms that stand on their own. The descriptions themselves are still accurate and useful. Test names and assertions stay as they are.

Each test comment in this file starts with an "Item N:" label. For example, "Item 1: a complete sentence whose body throws is still consumed" and "Item 7: after the first client closes, a second client is accepted and read". Everything after the colon is a good one-line statement of the behaviour the test pins down. The prefix is the problem. It refers to a numbered list that isn't part of the code, so it tells a reader nothing and implies there is somewhere to look when there isn't.

Item 1 appears three times, on the throwing-sentence theory, the 4.0 frame fact and the UdpServerHandler fact. So the numbers already don't map one-to-one onto tests. If someone adds a test or reorders these, the numbering becomes more confusing still.

I'll drop the "Item N:" prefix and keep the rest of each sentence. Where the text now starts a sentence, I'll capitalise it: "A complete sentence…", "Latitude comes first in WAA…", "Receipts are readable by callers." I could have rewritten the comments more fully or folded them into the test names. The test names are already descriptive, though, for example WaaRoundTripKeepsLatitudeAndLongitude and Cas03SentenceStartsWithDollar, and the comments add the reason or the concrete values, such as the 116°30′0″ and 39°54′36″ DWXX case. Keeping that wording is the smallest useful fix.

The two-line comment on the WAA zero-padding theory needs care. Only its first line carries the prefix, so I'll strip "Item 8:" there and leave the continuation about west and south degrees untouched. The CAS03 comment mentions "$" and checksum. The TXXX comment mentions the category byte kept in Type; the Chinese content string appears only in the test's assertion. Both keep their wording as is.

This is a comment-only edit. No attribute, InlineData value, test name or assertion changes, and the GoodRmc constant stays the same. Nothing in the protocol code depends on these comments. Elsewhere in the same cleanup, some protocol code gets small readability tweaks that don't change behaviour: a local named s becomes head in the 0183 header checks, and a 4.0 packet body returns its byte array directly. None of that requires anything in this test file.

There's no new behaviour to test. The check is that the file still compiles and the existing tests run unchanged, since only comment text differs.